Clicking a building a second time in demolish mode while it is already sinking refunds its resources again. Each click starts another sinking run, so a house gives back its third of 50 wood and 20 stone once per click. Players can farm materials this way, and a fire on a building that is already being demolished could cause the same double refund. A building that is being demolished should sink and refund exactly once, however many times it is clicked.

Right now OnMouseDown in demolish mode starts the DemolishBuilding coroutine on every click. The doc comment even says that each click starts another sinking coroutine. Nothing in DemolishBuilding notices that a run is already going, so every run sinks the building and pays out the refund on its own. The fix that fits best is a private guard inside DemolishBuilding itself: it exits straight away if the building is already being demolished, and otherwise sets the guard and goes on. I prefer this to guarding OnMouseDown because other callers, such as a fire, probably reach the same coroutine, and putting the guard there covers them all. The guard is never reset, which is fine because the building is destroyed at the end. The same guard and the updated comment go into each building class with this pattern, including TempleClassScript and StoneQuarryClassScript, and the house script, which the test exercises, probably needs it too. The other building classes still need a look.

The existing house test clicks demolish once and checks that the house is sinking and that wood and stone each rose by a third of the cost. I'll add a second demolish click on the same house in the same way, before the cursor moves away and the snapshot is taken. The refund assertions stay as they are, so they now pin that two clicks refund only once. The sinking-range assertion still shows that the building is going down.